The STRIPE theme sizes the screenshot, cover and logo images through an ImageFader call named `ICMGFLAMFHB`, which tells a reader nothing. Other themes and the screensaver use differently named calls to do the same aspect-fitted sizing. These call sites should use one readable, descriptive name.

In ThemeSettings_STRIPE, three places call `ImageFader.ICMGFLAMFHB` with a padding of 0f. These are the screenshot after its texture loads (or falls back to NoSnap), the cover's RawImage when it is not hidden, and the logo's RawImage. The name is unclear. Elsewhere the same sizing is reached through `Show` and `fixFormattedTexture`. ImageFader is being rewritten as a static class, and its fit-inside wrapper will be called `ShowAspectFitted`, which forwards to `FitRawImageInside(padding)`. I am only renaming these calls. I am not switching them to `ShowFitted`: that takes an explicit width and height box, while these images fit inside their parent. Padding stays 0f, so the result should not change, provided the old call also did a fit-inside. I still need to confirm that.

The presenter theme and Screensaver_Slideshow move to the same name, and no call to the old ImageFader names may remain, or the build breaks. A test should check that with zero padding a wide and a tall texture each fit inside the parent rect with their aspect ratio kept.